The game controller is hard to read and risky to change. Locals have names like `os_1`, `item_1`, `lc`, `lr`, `g_` and `i` (the last for a list element). `ValueInput` keeps its result in `iswin`, but that flag actually means an error was found. The operation callback is sent the bare numbers 250 and 251, so nobody can tell from that code which room operation is meant. I want this tidied up with no change in behaviour: clear names, no pointless temporaries, and named operation codes, so that later work on undo and syncing is safer.

Most of this controller works, but reading it takes effort. Several getters, `GetASameGridBlocks`, `GetResultValue` and `GetBlankCount`, declare a local, sometimes give it a throwaway default, assign it again and return it. `Clear` walks `allItem` with a loop variable called `i`, which reads like an index. The flag-setting branch builds `os_1` in one arm and `os_2` in the other, even though both do the same thing. The undo paths first copy `last` into `os_1` and then fetch `item_1` from it. None of this is wrong, but it hides what each piece does.

The naming in `ValueInput(UISelectItem, string)` is actively misleading. The flag is set to true when the item is null or not `SelectType.Dynamic`, right after the "error" dialog is shown. Otherwise it takes the result of `CheckAndFlagErrorBlock`, and that returns true when any row, column or group contains duplicates. So a true return means "there is an error", not "the player won". I'll rename it `hasError` and leave the logic exactly as it is. Any caller that reads the result as a win still needs a look, but that is a separate question and this tidy-up won't change the semantics.

In `CheckAndFlagErrorBlock` the three loops collect duplicates per row (`index.x`), per column (`index.y`) and per `group`. I'll call the results `sameInRow`, `sameInColumn` and `sameInGroup`. The group loop currently stores the filtered list in `g` and then calls `ContainSameData` on it. I'll fold that into a single expression like the other two loops, so the three read alike. The filters stay the same: non-empty text and not `SelectType.Mask`.

The part that carries real risk is the `OnOperateion` calls. `ClearSelect`, both undo branches and the redo path pass 250 or 251 as the first argument. I'll replace these with `(byte)RoomOperation.Remove` and `(byte)RoomOperation.Revocation`. Before doing that I have to confirm that `RoomOperation` exists with those members, and that `Remove` is 250 and `Revocation` is 251. The receiver probably dispatches on the raw byte, so a wrong mapping would quietly change what the other side does. I'm keeping the cast so the callback signature doesn't change. Two paths, the type-1 undo branch and the redo path, send `Remove` together with `os.value` rather than an empty string. That is how it behaves today and I'm not changing it here.

Scoping needs a quick check. The two `step` locals sit in sibling if/else blocks, so they don't collide. Likewise the two `lastItem` locals are in separate sibling `if` blocks and don't clash with the outer `item`. In `Clear`, renaming the loop variable to `item` must not shadow anything else in that method. The `ClearSelect` condition only loses redundant parentheses around `string.Empty` and one nested pair, and the short-circuit order stays the same. In the keyboard panel, I'll also drop the `as GameObject` casts on the generic `Instantiate` calls and use `Vector3.one` for the tip key's scale. Both are equivalent to what is there now.

Tests should pin down behaviour rather than names. `ClearSelect` and the undo paths should still emit the bytes 250 and 251 with the same cell index, `x * mode + y`, and the same value string. `ValueInput` should return true for a null or static item and for a board with a duplicate in a row, column or group, and false otherwise. `GetBlankCount` should still count only `Dynamic` items. Undoing a type-3 flag step should still restore each flag value from `_params` and re-initialise the keyboard with the same array.